When a network-map drawing is drawn from the database in one drawing and a second drawing is then opened and drawn in the same session, settings from the first drawing's configuration carry over. Examples are the jmscale 0.5 from kurecad.cfg and the already-entered password. The second drawing should use only its own .cfg, such as alue.cfg with scale 0.25 and sscale 2. Otherwise symbols and texts come out at the wrong size.

ReadCfg fills m_cfg from the configuration that belongs to the active drawing. It takes the document name without the ".dwg" suffix to find the matching .cfg. It never empties m_cfg first, so keys read for an earlier drawing are still there when another drawing is read. A key such as jmscale, which kurecad.cfg sets and alue.cfg does not, keeps its old value. The fix is to clear m_cfg at the top of ReadCfg. Each read then starts fresh, and any key the drawing's own cfg leaves out falls back to its default instead of an earlier drawing's value. Patching particular keys would miss others.

The existing alue.dwg test draws only once, so it cannot catch this. I'll extend it. First it draws with the kurecad support cfg, entering the password in textBoxPasswd and clicking buttonConnect. Then it opens alue.dwg and draws again. The dialog should appear exactly once, for the first drawing. alue.cfg supplies its own user line, so no dialog should appear for the second. The existing position, ScaleFactors=2,2,2 and Height=10 checks then show that alue.dwg's output is not affected by the earlier drawing's settings.